In the circle detection settings window, pressing Set with a box left empty or holding text that is not a number quietly sets that value to 0 and discards the one in use. A colour component outside 0 to 255, such as red 300, makes the handler throw partway through. By then the thresholds are applied but the thickness is not. Each bad or empty box should instead leave its own setting as it was, and the valid boxes should still be applied. That way a single typo cannot zero a detector parameter or crash the window.

Today btn_CircleSet_Click calls double.TryParse and int.TryParse but ignores what they return. The out value is 0 on failure, and the handler assigns it directly to CannyThreshold, CircleAccumulatorThreshold, DrawColor and DrawThickness. The colour is built with Color.FromArgb from three ints. An out-of-range component therefore throws after both thresholds are written and before DrawThickness is reached. The bug comes from treating the parse result as always usable.

I will gate each assignment on its own TryParse, so a failed box is skipped and its property keeps the current value. For the colour I parse the three components as bytes and chain them with &&. A non-numeric or out-of-range component then leaves DrawColor untouched, and FromArgb is only ever called with valid values, so the throw goes away without a try/catch. I could range-check ints or clamp them instead. Clamping would turn 300 into 255 and apply a colour the user never typed. Byte parsing makes an invalid entry keep the old colour, as every other field does. The colour is all-or-nothing, so one bad component keeps the whole old colour. Thickness is not range-checked, so a negative value still goes through. The comments that describe the old zeroing and throwing behaviour need rewriting.

The same pattern is being applied to the edge, corner and licence plate settings windows. The corner handler still parses its two Canny thresholds without checking; that needs a look. Tests should cover these cases. An empty or non-numeric threshold keeps the prior value. Red 300 leaves DrawColor unchanged, raises no exception and still lets a valid thickness apply. A valid red, green and blue set the colour exactly.